Every document archive writer (TIR, SMGS, ATR, AirWay, EUR1, CMR) has to trim the form's trailing blank goods rows itself before saving goods. That duplicated rule is easy to forget in a new writer. The trimming should happen once, in the shared goods-writing path, so every archive gets it.

Right now the TIR writer calls WriteGoods with Goods.AsEnumerable().Reverse().SkipWhile(good => good.IsEmpty).Reverse(), under a comment saying the form's blank rows after the last filled one are not goods. The SMGS, ATR, AirWay, EUR1 and CMR writers repeat that same expression and comment. WriteGoods itself loops over whatever sequence it is given. I'm moving the trim into WriteGoods, so its foreach runs over goods.Reverse().SkipWhile(good => good.IsEmpty).Reverse(). I'm also adding the blank-row rule to its summary. Each caller then just passes Goods, and its now-unused System.Linq using can go.

Trimming inside WriteGoods is better than keeping one helper per caller, because every writer already goes through WriteGoods and TGood is constrained to DocumentGroup, which gives access to IsEmpty. The behaviour has to stay exact. Only trailing empty goods are dropped. An empty row between filled ones is still written and still numbered. If every row is empty, nothing is written, and the existing goods rows are still cleared. A test should pin down three cases: trailing blanks are skipped, interior blanks are kept with consecutive line numbers, and an all-blank form ends with zero goods rows.